When an export to Papercut or ELRONEX fails, the cards it fetched are still recorded as exported in the card server, so they never get delivered. A wrong Papercut API password or a failing server-command run silently loses those cards. Refused "mark as exported" calls also look like successes. Cards should only count as exported once they have actually been delivered. A failed run should leave them due for the next run. Any refusal from the server when marking them should surface as an error rather than passing unnoticed.

Right now the process-export flow fetches the due cards, logs how many there are to import, and then sends every fetched CardID to the card server's update endpoint. Only after that does it run the chosen delivery: the Papercut API or file helper, or the ELRONEX import. If delivery then fails, the cards are already flagged, the next fetch no longer returns them, and nobody gets them. The doc comment on CardIDList even says the cards are marked before the data is written or pushed. That ordering is the root of the problem.

The fix is to move the delivery switch ahead of the marking block. The Papercut type selection moves with it, along with the three ELRONEX formats and the "exported" flag that returns a failed ProcessExportResult with zero records. Marking then runs only after a successful delivery. I also want to change the comment in the marking try block: if marking throws now, the cards not yet marked stay due and will be delivered again on the next tick. I prefer that over the current behaviour. A repeated Papercut card-number set is harmless. An ELRONEX file getting the same lines twice is less clean, but it beats losing cards. The CardIDList comment needs to say "after". I could try to mark cards individually as each one is delivered, but the helpers work on whole lists, so whole-run ordering is the simpler change.

The second gap is in the update calls. CallUpdateDataAPI and its Custom1, ELRONEX Custom1 and Custom2 siblings send one request per ID. They throw only when the connection itself fails, and a 4xx such as a refused key passes silently. Each loop should check IsSuccessStatusCode and throw with the card id and the reason phrase. Because the loop stops there, later IDs are not sent. That fits the "stay due" behaviour. While I'm in the models, ResponseBase.ErrorMessage is typed as bool, which is clearly wrong for a message, so I'll make it a string.

On edge cases: a Papercut type other than exactly "API" or "FILE" leaves the flag false and returns a failure. That now also means nothing is marked. The helpers get a copy of exportItemList, so the reported count stays as fetched. The file path throws on a failed server-command run rather than returning false. I need to confirm that the exception still escapes before marking. The test expects a message starting "Papercut import failed".

In the tests, I'll factor the Papercut API settings into a small helper, since two tests need them with different passwords. One test runs with a wrong token, asserts failure, then fixes the password and expects success with 4 records and 3 user properties, since one card has no user name. Another test uses a wrong key against the card server and asserts that all four update calls throw. A third blocks the imported-users.tsv record by creating a directory at that path, so the copied server-command stub fails. The test asserts the exception, removes the directory, reruns, and expects 4 records and 4 lines in the file.

While touching this file I noticed that the monthly ELRONEX Custom1 archive assertion looks for a ".tsv" name. The archive is probably written as ".csv", so I'll correct the expected extension. I still need to check that against the archive code.